The Project Cost dictionary wrapper code does not line up with the rest of the assembly or with the Dexterity Bridge. This form wrapper still declares ProjectCostDictionary as a public partial class. The sibling wrappers treat it as a namespace, Microsoft.Dexterity.Applications.ProjectCostDictionary. Across the wrappers, script calls pass a mix of invoke options that the Bridge probably does not accept. I want every wrapper to build against the Bridge and to sit under one consistent ProjectCostDictionary namespace. Each script call should invoke the same plain way, so that callers in other projects can reference and use these types without breakage.

This file wraps the zPcrmTransactionEntryForm form. ZPcrmTransactionEntryForm, a FormProxy, is nested inside a public partial class named ProjectCostDictionary under Microsoft.Dexterity.Applications. Every other wrapper file opens with namespace Microsoft.Dexterity.Applications.ProjectCostDictionary. A type and a namespace cannot share that fully qualified name, so this file has to declare ProjectCostDictionary as a namespace. The form's fully qualified name does not change, so references to Microsoft.Dexterity.Applications.ProjectCostDictionary.ZPcrmTransactionEntryForm should still resolve. The access modifier has to go as well, because a namespace cannot carry one.

The risk in that move is any other partial part of the ProjectCostDictionary class. If some file gives that class fields, methods or properties, those cannot live directly in a namespace. I still need to search the project for other partial declarations of it and confirm they hold only nested types.

Each procedure wrapper in this form marshals its arguments through PrimitiveToArgument and calls WrappedScript.Invoke with InvokeOptions.AbortOnError. It then copies slot values back into any Field that is not anchored. The other wrappers pass OriginalOnly, ThrowOnError, FormLevel or Immediate. Their event add accessors attach with AttachType.Cancelable or Originalless. These values probably do not match the members the Bridge exposes, which would explain why the assembly does not build. I am settling every call on InvokeOptions.None rather than picking a different option per call. None is the one value that clearly exists, and it gives every wrapper the same plain invoke semantics. Choosing per call would depend on meanings the comments claim but that I cannot rely on. The attach types move to Before and After, which match the InvokeBeforeOriginal and InvokeAfterOriginal event names.

The existing comments now describe behaviour the code no longer requests. In this file, the comment before the first Invoke says AbortOnError stops the call on a script failure, so the result is only read after a completed run. Once the option is None, that comment is wrong. It needs rewording or removal, just as the comment in the background-records wrapper now names InvokeOptions.None. The comments in the other files that mention OriginalOnly, ThrowOnError and FormLevel are in the same position.

The main edge case is a script that fails partway. The copy-back code unboxes invokeArgs slots straight into short, bool or string. Under None I do not know for certain whether a failing script throws or returns with slots unset. If it returns with a null slot, the short and bool casts would throw when the value is unboxed. I want to confirm how the Bridge reports errors under None, and whether callers that relied on the ThrowOnError comments still see an exception. The anchored path is unaffected, because anchored fields are skipped either way.

A test should first check that the whole assembly compiles with ProjectCostDictionary as a namespace, and that ZPcrmTransactionEntryForm resolves under its qualified name. For the procedure wrappers, it should pin down that an unanchored Field receives the value from its argument slot after Invoke. An anchored Field should keep its own value. Where two slots are copied back, such as the cost category string and the return value, each should be checked independently. A further case should drive a failing script through a wrapper and record what the caller observes under None.